The date-formatting culture used for the appointment queries is stored in a field whose name is unclear and says nothing about what it holds. It is simply the German ("de-DE") culture, used with the "yyyy-MM-dd HH:mm" format to build the date bounds of the folder appointment queries. The same odd name appears in three classes, including `LocalDB` and the classes in `SyncService.Classes` and `NorvaTro.Classes`. I would like the field renamed to something that plainly says it is the German culture, consistently in all three places. The generated SQL and query results must not change.

This class keeps a readonly CultureInfo built from "de-DE" next to sqlDateTimeFormat, "yyyy-MM-dd HH:mm". Every appointment query formats its from/to or start/end bounds with both. That covers the non-recurring range queries, one filtered by folder with SqlEscape(folderId) and one not, and the group of FolderRecurItem, FolderItem, SyncronizableItem and FolderApptItem queries that also take an OID list from builder. The culture matters only here. The field's current name, annoSoltariaDateInfo, gives a reader no clue to that, and its meaning is unclear. Two classes in SyncService.Classes, LocalDB and another, have a field with the same name and the same "de-DE" value, used the same way.

The fix is a rename to germanDateInfo, which says exactly what the object is. I considered making the change bigger. One option is to switch the queries to InvariantCulture. Another is to move the culture and format into one shared place for all three classes. Either would touch behaviour or structure beyond what is asked. The comment in the other class says a fixed culture is used so the separators do not follow the server's regional settings, and gives 2021-03-04 09:05 as an example output. I would rather not question that choice in a naming cleanup, so the value stays "de-DE" and sqlDateTimeFormat stays as it is.

The rename has to reach every use, or the build breaks. In this file that means the declaration plus every ToString call in the two range queries and the five recurring/appointment queries. Each of those builds passes the field twice, once for the lower bound and once for the upper. In LocalDB the field is a mutable private CultureInfo assigned in the constructor, and its comment refers to the field by role, not by name, so only the declaration, the assignment and the query strings change. In the other SyncService class the field sits under a doc comment that also does not need rewording, plus several query strings. The compiler will catch any reference I miss. Still, I want to search the whole solution for the old name, in case something refers to it as text, such as reflection, a config or a log message. It is a private field, so probably nothing does, but that is worth a quick look.

Behaviour does not change. The same CultureInfo instance feeds the same format string, so every generated SQL string is identical. The bounds are still cut to the minute, with seconds dropped. Both ends stay inclusive, with >= on the lower bound and <= on the upper, as the LocalDB comment describes. The WHERE clauses also stay the same: IsRecurrening = 0, GCRecord is null where present, and the folder filter.

I leave every other field, including connsstr and sqlDateTimeFormat, and all query text untouched. The piece queries in LocalDB must keep identical filters, as its comment warns. That holds because only the identifier changes, and it changes the same way in each of them.

A test should pin the formatted output, not the name. For example, a DateTime of 4 March 2021, 09:05:30 formatted with sqlDateTimeFormat and the renamed culture should give "2021-03-04 09:05", with no seconds. If there are tests for the query builders, checking the generated WHERE text for a known date range before and after would show the rename changed nothing.